Mapping esri field types to .NET types gives null for geometry, blob and raster fields, because the ESRI interop types cannot be found by name at runtime. Callers lose type information for these common columns. Those three field types should resolve to their real interface types.

For geometry, blob and raster fields, the mapping currently calls System.Type.GetType with a bare type name such as "ESRI.ArcGIS.Geometry.IGeometry". A name without an assembly makes GetType search only the calling assembly and mscorlib. The ESRI interop types live in their own assemblies, so the lookup probably returns null, and the existing comment already warns about this. One option is to use assembly-qualified names, but those tie the code to version strings. Because the interop types are already referenced at compile time, typeof(IGeometry), typeof(IMemoryBlobStream) and typeof(IRasterValue) are simpler and checked by the compiler.

XML fields and unlisted types still return null, so callers still need to handle null. A test should assert that each of the three field types maps to exactly the expected interface type and is never null. Code elsewhere that treated null as meaning geometry may need a look.